Three problems in the NPC dialogue window. Clicking an NPC's challenge-instance entry does not tell the server which NPC or map it belongs to. An NPC whose only entry is a single quest can open with no dialogue phase at all. On the last page of a plain chat, neither the Next nor the Finish button shows, so the player cannot close the chat.

When the form builds `m_npcDailogList`, the challenge entry is created with only its flag, `UNIT_NPC_FLAG_CHALLENGE_INSTANCE`. `npcPro` and `npcId` stay empty. Whatever handles the click therefore has no id to send, even though the request should carry this NPC's id so the server picks this NPC's challenge map. I will fill both from `npc.m_ProtoType`, the same way other service entries probably do. Changing the click handler to look the NPC up again would duplicate that work.

In the branch for a single quest with no service entries, `SelectItem(npcDialogList.questList[0])` sets the phase from the quest's status. Some statuses probably leave `m_curPhase` at `E_UNDEF`. In that case I fall back to `E_DAILOGLIST` rather than adding a case to `SelectItem` for every status.

In the chat-menu paging, when there is no next entry or it is "0", both buttons are set inactive. That leaves the player stuck, so the finish button has to be activated there.

The `Games.GlobeDefine` using looks unused. I will drop it and confirm the build still compiles. Tests should pin down three things: clicking the challenge entry closes the form and sends the NPC's id; the last chat page shows Finish and hides Next; and the single-quest case ends in a defined phase.